Report templates with autofit tags such as <#row height(autofit)> and <#column width(autofit)> do not end up with the tagged rows and columns fitted to their text. Tagged rows and columns should be autofitted when the sheet is filled. Untagged ones must keep their size, even if they hold long text, so report layouts come out as the template asks.

When a sheet finishes, VisitElement only lays automatic page breaks, and only where the page-break tag set a percent. Nothing at the end of the sheet autofits the rows and columns that the autofit tags marked, so the marks probably never reach the file. The doc comment for VisitElement is also detached and sits above the wrong method. I want one end-of-sheet pass that runs after all values are written. Fitting at each tag would measure cells before later bands fill them. The pass must run before the page breaks so the breaks see the final sizes. I'll add an internal abstract AutofitMarkedRowsAndCols on ExcelFile with the XlsAdapter override. VisitElement calls it with the sheet's autofit settings and the global all-rows option, and skips it when no settings tag applies.

The test has to pin isolation as well as growth. Row 1 has wrapped long text and the row tag, and column 2 has long text and the column tag, so both must grow well past their default size. Row 2 also holds wrapped long text but has no tag, and it must keep its height. Column 1 holds long text and column 3 holds the tag cell itself, and both must keep their widths.